Two small sound and input glitches in the SFX manager need fixing. After a sound plays at a non-default pitch, click sounds keep that pitch. Pressing Escape sometimes fails to quit the game. Clicks should always play at normal pitch, and every Escape press should quit.

PlaySound sets pitch on the shared SoundsAudioSource and then calls PlayOneShot, and the comment already admits that the pitch stays set for later one-shots. PlayClick never touches pitch, so a click that follows a pitched sound inherits that pitch. I reset the pitch to 1 in PlayClick before its one-shot and reword the comment so it says the pitch lasts until the next PlaySound or PlayClick. A second AudioSource just for clicks would also work, but it needs scene wiring that this small fix doesn't call for. Other callers of PlayOneShot on the shared source outside these two methods may still inherit a stale pitch, and that needs a look.

Escape is polled with Input.GetKeyDown inside FixedUpdate. GetKeyDown is true only for the rendered frame in which the key goes down, so on frames with no physics step the press is lost. The existing comment says exactly that. I move the check into Update, which runs every frame. A test should confirm that a click after PlaySound with a non-1 pitch plays at pitch 1.